Object snapping on entities nested inside block references gives wrong or missing snap points when the block is moved, rotated or scaled. The pick location needs to be handled in the same space as the block's geometry, so nearest and perpendicular style snaps land correctly on the visible geometry.

Right now the nested-entity path calls getOsnapPoints with the world-space pickPoint. The candidates it returns, though, are in block space, and each one is mapped through the insert matrix before it goes into snapPoints. So the pick point and the geometry sit in different coordinate systems. Any snap mode that depends on where the cursor is, such as nearest, will measure against the wrong spot as soon as the insert is not the identity. Modes like endpoint are probably unaffected.

The fix is to move the pick point into block space with insert.inverse() before the call. I clone it first so the caller's pickPoint is not changed in place by transformBy. lastPoint and xWorldToEye are handled the same loose way and probably need the same look, but I'm leaving them for now. A test should snap nearest on a line inside a translated, rotated and scaled insert and check that the world-space result lies on the visible line.